The slider-drawing routine in the colour-adjustment code uses confusing local names. The column counter is called `realValue` even though it is a pixel x-position and not a value. The clamped slider position is called `fTemp`, which says nothing about what it holds. This makes the gradient and marker drawing harder to read and maintain. The routine should read clearly, but its behaviour must not change: the same gradient, the same marker position and the same label text.

Right now the method clamps the incoming `value` into a local called `fTemp` so it lies between 0 and 1. It then loops a counter called `realValue` across every column of `bmp`. For each column it computes `colorVal` from the column index, sets the pen colour according to `col`, and draws a vertical line over the full height. After the loop it draws the white marker rectangle and the two black edge lines at `fTemp * (bmp.Width - 5)`. Finally it writes `fTemp * 255` into the label. The names are the whole problem. `realValue` suggests a data value but is really the horizontal pixel coordinate, and `fTemp` is really the clamped slider value. The same kind of cleanup is happening in the neighbouring files, such as the `rencentFiles` and `ass` renames, so this is part of a general tidy-up.

I'll rename the loop counter to `x`, because it is the column coordinate passed straight to `DrawLine`. I'll rename the clamped float to `v`. I'm keeping the variables separate and leaving the clamping, the loop bounds, the pen and brush handling, and the image disposal exactly as they are. I'm also not folding the repeated `(int)(v * (bmp.Width - 5))` expression into a helper. That would be a reasonable follow-up, but it goes beyond a pure rename, and I want this step to be clearly behaviour-neutral.

No other code should be affected, because both names are locals inside this one method. Every use has to be updated, including the two `DrawLine` calls for the marker edges and the label formatting. If a test exists, it should check that the generated bitmap and the label text match the current output for values below 0, above 1 and in between.